Array lengths in the PEM buffer code, and in the related ASN.1 tree code, are read through an explicit cast to System.Array. The cast adds noise and makes the length checks harder to read. These should read as plain array length checks, with identical behavior.

In the PEM routines the output buffer is trimmed after a successful operation. For the first routine that is when Result is true, and for the second when Result is 0. Each one compares the current length of OutBuffer with OB and calls SBUtils.__Global.SetLength only when the two differ. A null buffer counts as length 0. The length is read as ((System.Array) OutBuffer).Length. OutBuffer is probably already a typed array, so the cast is redundant: Length on the array itself gives the same value. I drop the cast and keep the null guard and the comparison exactly as they are.

The same pattern appears throughout the ASN.1 tree save routines, on Data and Buffer, and I clean those up in the same way. Nothing observable should change. Tests should pin down that truncation still happens only when the lengths differ. They should also confirm that a null OutBuffer still counts as length 0, and that ASN.1 encoding output is byte-identical, both for short-form and long-form lengths.